Throughout the shape-file code, objects are torn down by calling methods with meaningless two-letter names: od on strings, om on files, pf on the DBF file, pc on the PRJ file, ov on the shape cache, ol on shapes, og on positions, and ou on cache fields. The same operation has a different opaque name on every type. That makes the reference-counted cleanup paths hard to read, review and search. I want every call site that destroys an object after its last reference is released to use one clear, self-describing name, with no change in when or whether objects are destroyed.

In this file the cleanup code follows one pattern everywhere. It calls ReleaseObject on a member or local. When that returns 0, it copies the reference into a local named dummyproperty, null-checks it, and calls a per-type teardown method. Sometimes the local is skipped and the method is called directly, as with shape, pShape and pCacheFields. That pattern appears for the file name, the main and index gtFile members, the gtDbfFile and gtPrjFile, the shape cache, the returned shape, and the template position. Only the last call in each chain is hard to follow. Nothing tells a reader that om and od and ol all mean "destroy this now that nobody holds it".

The cause is naming, not logic. Each class probably exposes its own teardown under an unrelated short name, so the intent never shows at the call site. Grepping for where a gtShape is destroyed means knowing it is ol. I plan to give all of these one name, DestroyObject, and update every caller. The same rename applies to the constructor-failure paths elsewhere that call oc or nw inside a finally block when construction did not complete.

I can see two other routes. One is to add readable aliases and keep the old names. That leaves two spellings for one operation, and the short ones would keep creeping back. The other is to fold teardown into the existing public Destroy methods, or into IDisposable. I reject that because Destroy on several classes first calls GC.SuppressFinalize and then tears down. It is a different entry point from the internal release-then-destroy path, and merging them could change finalizer behaviour. Pen and bitmap teardown appear to do extra work, so they should get their own descriptive names, DestroyPen and DestroyBitmap, rather than the shared one.

On edge cases, I keep the control flow exactly as it is. The ReleaseObject()==0 guard stays, so a shared object whose count is still positive is not destroyed. The dummyproperty null checks stay. They look redundant right after a call on the same reference, but removing them is out of scope. Each field is still set to null after release. The HasShutdownStarted guards used at call sites elsewhere stay untouched. In the cache-reading loop, a shape is destroyed only when its release drops the count to zero, and that logic does not change.

Beyond this file, each declaring class needs its method renamed: gtString, gtFile, gtDbfFile, gtPrjFile, gtShapeCache, gtShape, gtPosition and the cache-fields type. Every other caller across both projects needs the same update. A single leftover call to an old name will fail to compile, which is useful, so a clean build is the first check. I still need to look at whether any of these methods are virtual or overridden. If so, the overrides have to be renamed together, or dispatch would silently change.

Tests should show that behaviour is identical. Opening and closing a shape file should release and destroy the main and index files, the DBF, the PRJ and the cache exactly once. An object still referenced elsewhere must survive a release that leaves its count non-zero. Replacing the template position should destroy the old one only when it held the last reference. A constructor that throws partway should still run teardown on the partly built object.